When the employee advances balance screen is closed and reopened, it should come back filtered by the companies the user last ticked in the company selector. Today nothing guarantees this, so a regression could quietly show other companies' advances.

I am only adding a test, because the view model probably already persists the filter it applies. The view starts a reopened screen by calling Atualiza, so that is the path the test has to exercise, not a fresh AplicaFiltro. I want the first BalancoDeAdiantamentosAFuncionariosViewModel to set DataInicial and DataFinal, restrict IdsEmpresasSelecionadas to company 2 (Filial Serviços, which has no employee advances) and apply the filter. A second instance created from scratch then calls Atualiza. Whether the dates are restored as well still needs a look. This test does not set them on the second instance, so it depends on whatever the screen restores.

Choosing a company with no advances makes the check sharp. Both instances must yield a single row in Itens. If the selection were lost and every company came back, extra rows from the other companies would appear. I also assert that IdsEmpresasSelecionadas equals exactly { 2 } after reopening. That way the test fails if the selection is dropped, even if the row count happens to match.